The local StringBuilder that carries the application name ID into the feedback page call is named "mage", which is unclear and says nothing about what it holds. Readers should see at a glance that it is the application name, so the feedback call is easy to follow.

In the branch that runs when release_ver is non-empty, the code builds a StringBuilder from APPNAMEID and passes it to fnShowFeedbackPage together with iLan and a StringBuilder made from release_ver. The return value goes into iMessageID, and zero sets ret to true. The variable name "mage" is unclear. Its neighbours "ver" and "iLan" describe their contents, so this one stands out. I am renaming it to appName to match what it is built from.

The rename is purely local. The argument order, the values passed and the success check on iMessageID all stay exactly as they are, so behaviour does not change. I should still look for other uses of "mage" elsewhere in the method, or copies of the same pattern, and rename those consistently. There is no new behaviour to test. Any existing coverage of the feedback path should keep passing unchanged.